The storage analysis in the wizard runs the StorageInfo tool against the suite's install path, so the drive results don't reflect what the storage step should actually inspect. The analysis should instead use the storage-info target the tools' logic model defines, so reported drives are correct.

Right now the wizard fetches the StorageInfo tool from SDKModel.Tools, casts it to dynamic, and calls PerformAction with ActionEnum.Analyze, Constants.SuiteInstallPath and false. The second argument is the target the tool analyzes, and the suite install path is the wrong input for a storage survey. The tool's logic model already exposes a value for this purpose, talnenia.Infrastructure.Tools.LogicModel._STORAGEINFO, so I pass that instead of inventing another constant in the wizard. Its exact semantics are unclear from the name, and I still need to check what the tool expects there.

Because the call binds at run time through dynamic, nothing checks that the new argument matches PerformAction's parameter type. A mismatch would throw and be logged by the catch block rather than fail the build, so I should make sure _STORAGEINFO is a type PerformAction accepts. The rest of the method stays as it is: it hides the in-progress grid and checks toolResult and LDrives for nulls and a non-zero count. A test should pin down that Analyze receives the logic-model value and that a non-empty LDrives list fills the drive view.